Each protobuf package (Cloud, Maps, TextTransact, Packages, Events) currently gets its own copy of the shared Gid message, and Events has its own DbChangeType as well. A Gid taken from a Cloud message can't be assigned to an Events or TextTransact field without copying it across. We want one shared Gid type and one DbChangeType in the common Pb.CmnSys namespace, used by every package.

Right now the server_gid field in this Cloud message is typed as Pb.CmnSys.Cloud.Gid. The backing field serverGid_, the ServerGid property, MergeFrom and the parse path that runs when the field's tag is read all name that type. When the field is absent, the parse path creates an empty instance and then reads into it. Since every package declares its own Gid, identical identifiers end up as unrelated CLR types. The fix is to point these references at Pb.CmnSys.Gid. I'm not adding conversion helpers or implicit operators between the per-package copies, because that would keep the duplication alive. The merge and parse logic stays the same apart from the type name: a missing Gid is created, and a repeated occurrence merges into the existing one rather than replacing it.

This only works if every consumer moves together. The regenerated Maps, TextTransact, Packages and Events files make the same switch, including DbChangeType, and the generated file descriptor for each message probably has to import the common definition as well. Any hand-written code that names a package-qualified Gid still needs a look. Tests should check two things. Bytes written by the old per-package Gid should still parse into the shared Gid, which holds if the field layout is unchanged. A single Gid instance should also be assignable to both Cloud's ServerGid and Events' DeviceGid.